When several requests ask for text in a language that has not been loaded yet, they all hit the shared language cache at once. Some of them fail with an exception, and a key that is missing from that language can be saved to the store more than once. This happens most around start-up and after the language cache is reloaded, which is exactly when many requests arrive together. GetString should give every request its text without errors, and a missing key should be stored only once per language, however many requests ask for it at the same moment.

GetString(value, code) keeps a static LanguageList that maps a language code to a dictionary of key and text. On a miss it asks LanguageTypeManager for the type. If the type exists, it loads the map with GetValues and adds it under type.Code. If not, it falls back to DefaultValues, which is never cached under the code. When the key is missing from the chosen map, it builds a LanguageValus whose value is the key itself and stores it. Only after a successful store does it add the key to the map. For a real language it then stores a second copy under LanguageValusManager.DEFAULT and adds it to DefaultValues. The reload method clears LanguageList and reloads the default language, leaving the others to be read again lazily.

Nothing in this is synchronised, yet the cache is shared by every request thread. Two requests for a fresh language can both miss the Keys.Contains check, both call GetValues, and both call LanguageList.Add. The second Add throws on the duplicate key. In the same way, both can find the key missing from the map, and both call AddEntity, so the entry is written twice. The later dictionary.Add would also throw. On top of that, Dictionary is not built for a write running alongside other reads or writes, so even the cache-hit path is not sound while another thread adds. The reload method's Clear can run in the middle of any of this as well.

The obvious alternative is a ConcurrentDictionary for LanguageList, and it would stop the duplicate-key exception on the outer map. It does nothing for the inner maps, though, and nothing for DefaultValues. Above all it does not help with the check, store, then cache sequence for a missing key, which has to be atomic with the database write to avoid duplicates. So I am taking one lock on LanguageList around the whole body of GetString, and the same lock around Clear and the reload that follows it, with a short note that the cache is shared by request threads and is read and written only under the lock. The lock is held across GetValues and AddEntity, so requests are serialised briefly. In steady state most calls are dictionary hits, so the cost should be small. The simplicity is worth it compared with double-checked locking over plain dictionaries, which would still leave hits reading while another thread writes.

Some edge cases need checking. The lock object is LanguageList itself, so it must never be reassigned. That holds for the reload path, which clears it rather than replacing it, but I should confirm it is not reassigned anywhere else. DefaultValues is probably set again during reload, and that now happens under the lock too. A code with no language type still queries the type on every call and still writes its missing keys only to the default map, now inside the lock. GetLanguageType is called inside the lock. If it ever takes the same lock, Monitor is reentrant on the same thread, so that is fine. Returns from inside the lock release it normally.

I do not expect other call sites to change. GetString(value, session) probably passes straight to the code overload, so it is covered. Any other code that touches LanguageList or DefaultValues directly would need the same lock, and that is worth a search.

The test should pin down the race itself. Create a new language type, then release eight threads together through a Barrier, each asking for the same new key in that language. Join them all, then assert that no thread caught an exception and that exactly one entry is stored for that key under the new type's ID. The single-entry assertion is what shows the missing-key path is now atomic, not merely free of exceptions.